In `Trace`, two local names give no hint of what they hold: `o` is the method's success result, and `off` is the entity whose EntityData matches the one being traced. The same kind of throwaway naming appears in several other classes too. I want these locals renamed to say what they mean, so the tracing path is easier to read and review. Behaviour must not change.

At the moment `Trace` keeps its result in `o`. It starts as false and becomes true only at the very end of the try block. The entity found by `FirstOrDefault` on `EntityData.ToString() == entityData` goes into `off`. The method clears selection on every entity, sets `off.Selected = true`, writes the STL file, updates the lists, and finally clears `off.Selected` again. Both names mislead: `off` reads like a switch state, not an entity. I'm renaming them to `traced` and `tracedEntity`, and updating the comment that mentions the null case so it uses the new name. The comment's meaning stays the same.

This is only a rename, and I'm keeping the control flow exactly as it is. If no entity matches, `tracedEntity` is null and `Selected` throws. The empty catch swallows that, so the method returns false and records nothing. After an exception the entity also stays selected. I'm not adding a null check here, because that would change behaviour and belongs in a separate task. The same cleanup applies to the other files with names like `test`, `toto`, `tes` and `m0`/`m2`. Existing tests or callers of `Trace` should pass unchanged. A useful test would pin down the return value: true on a successful export, and false when `entityData` matches no entity.